The 100-character limit meant for the barcode field is applied to the provider combo box instead. Long barcodes get no check, and long provider entries are cut with a warning about digits. The barcode field should get the limit and the provider should not.

The check stores ComboBox5.Text in s_cod_bar. If it is longer than limite (100), it shows "No se permite mayor a 100 dógitos", keeps the first 100 characters and writes them back to ComboBox5. The variable name and the word "dógitos" in the message both point to the barcode, so the check is reading the wrong control. I'll read and write TextBox5, which is probably the barcode box. I won't add a second limit on ComboBox5, because nothing here says the provider needs one. The ComboBox5.Text == "" check right after it looks like a separate provider-required check, so I'll leave it alone.

The existing test ElProveedorSeLimitaACienCaracteres asserts the old wrong behaviour: ComboBox5 cut to 100 with the message. It has to be removed. A replacement should put 105 characters into TextBox5 and assert three things: it comes back at length 100, the message appears exactly once, and an entry of exactly 100 characters passes without a message.